The enemy death and color code in EnemyItem is hard to read because its local names say nothing, or are misspelled. The death path uses `temp`, `temp1`, `lfie` and `directorPlayer`. The hue calculation uses `pianyi`, and a direction helper goes through a throwaway `vector2`. Related gameplay classes carry the same kind of noise. Anyone reading the split, coin-drop or color logic has to decode these names before they can reason about it. The names should say what each value is, and every behavior should stay exactly as it is: effects, split life, coin odds, hue clamping and offsets.

In the death path of EnemyItem, the visual branch spawns a blast effect through EffectMgr. It uses "blast02" unless the wall skin id is 1007, in which case it uses "blast". It scales the effect by `m_EnemyLevel * 0.5f + 1` times 300 or 600, and stores the object in a local named `temp`. For skin 1005 it also instantiates "Effect/EnemyEffect", adds an EnemyEffect component and keeps that component in `directorPlayer`. That name suggests some director or playback object, which it is not.

Further on, the split branch computes half of `m_MaxLife`, floored at 1, into `lfie`, a typo for life. The no-split branch rolls `UnityEngine.Random.Range(0, 100)` into `temp1` and builds a coin when the roll is below 80. GetColorValue keeps the hue in `pianyi`, a word that reads as "offset", while the value is really a hue in degrees that gets divided by 360 for `Color.HSVToRGB`. GetAngle assigns the position difference to `vector2` and then returns it. None of this is wrong. It just makes the reader stop and decode.

I'm choosing pure renames plus a couple of trivial inlinings. The names will be `blast`, `enemyEffect`, `childLife` and `hue`. The roll goes straight into the `< 80` comparison, and GetAngle returns the subtraction directly. I considered a larger cleanup: pulling the duplicated scale vector into a local, folding the two blast branches into one with a chosen name and factor, and renaming GetAngle, since it returns an offset vector and not an angle. I'm leaving that out on purpose. Merging the branches invites subtle mistakes in the 300 versus 600 factor. Renaming a method could break callers elsewhere. This pass should stay semantically inert.

Edge cases are about keeping things identical. Inlining the random roll keeps exactly one call to `Random.Range(0, 100)` in the same place, so the RNG sequence and the 80% coin odds do not move. Each `m_EffectColor` random index is still drawn separately for the blast and for the EnemyEffect, in the same order. The `hp < 2` path, the linear ramp against `maxScore * 0.9f` and the clamp to `endColor` keep the same expressions under the new name. `childLife` keeps the integer cast and the floor of 1, so a max life of 7 still gives 3, as the existing comment says.

The same tidy-up is worth doing in neighbouring classes. EnemyControl has its own `temp` locals, a local that looks like a field (`m_ListEnemyGroup`) and method names misspelled as "Enmey": GetCurEnmeyNum, BuildEnmey and GetEnmeySizeLevel. Those are public, so every caller needs updating in the same pass, and I still need to search the project, including any reflection or SendMessage strings, for the old spellings. OffLineUI's `m_OffLineUI` field actually holds an OffLineMono. Its locals named `AdsitData` shadow the type name. CoinControl has `radomNumBase`, and MainView has `skdate` and `m_IsScuess`.

No new tests are needed for the logic itself. What matters is that the project compiles with no remaining references to the old method names. A quick play-through should confirm that killing a split enemy spawns children with half life, level-0 deaths still drop coins about 80% of the time, and enemy colors still shift from `beginColor` toward `endColor` as hp rises. If there is a test harness, a check of GetColorValue at hp below 2, in the middle range and above the cap would pin the hue math down.